The daily-motion loop in ChartCalculator declares an unused "dummy" variable next to lon, purely to catch latitude outputs it never reads. This makes the code harder to read. It should express "ignored" directly, with no change to the returned longitudes, latitudes or speeds.

For each body, the loop takes the longitude and latitude at tt. It then samples Longitude at tt + half and tt - half to get a central-difference speed in degrees per day. half is 0.05 for the Moon and 0.5 otherwise. The two extra calls must pass an out argument, so the code declares "dummy" in the same statement as lon and writes into it twice, but never reads it. The value is never wrong; the clutter is the only problem. C# discards (out _) say exactly that the value is thrown away, so I am using them instead of inventing a better name for a throwaway.

Behaviour must not change. lat still comes from the call at tt, not from either sampled call, and the speed formula Astro.Diff(a, b) / (2 * half) stays as it is. This fits with the other readability cleanups: clearer names, comparisons against Body members instead of raw ints, and a stale using removed. A test should pin the yielded tuple for a fixed tt, including the Moon's speed, so that any accidental change to which call fills lat shows up.